When the component's list is populated again on an existing instance, it registers itself again and is added to the panel twice, so entries get duplicated. Double-clicking the list box with nothing selected also crashes. Both should behave cleanly: no duplicates, and no error on an empty double-click.

Right now, whenever `liste.Count > 0`, the code always calls `ListEkle(Sira)`, does `Liste.Add(this)`, and adds `this` to `panelmus.Controls`. That path can run more than once for the same component, probably when a refresh happens and `ct` is already set. Each run then re-adds the instance to the shared `Liste` and to the panel. I'll call `ListEkle(Sira)` only when `ct == null`, and guard the add with `Liste.Contains(this)`. I'm tying the panel add to the same check so the two collections stay in sync, rather than checking `panelmus.Controls` separately. `PointBul()` and the loop over `liste` still run every time, so positions and rows keep updating.

In `ListBox1_DoubleClick`, `liste[listBox1.SelectedIndex]` throws when `SelectedIndex` is -1, for example after a double-click on empty space. I'll return early if the index is below 0.

Tests should check three things. Repopulating twice leaves exactly one entry in `Liste` and one control in the panel. `ListEkle` is skipped once `ct` is set. A double-click with no selection does nothing.